When an administrator opens My Homepage and looks up a client by back-office id (for example CL0001), the order and trade panels should list that client's own orders and the trades they produced, identified by the client as Account. There is no automated check of this administrator view today, so a break in it would go unnoticed. A UI test covering it is wanted.

The existing BooksTests check the books from the trader's side. Nothing yet exercises My Homepage as an administrator who types a client id into the back-office control and refreshes. That path depends on the books sending the client as Account, so I want to pin it down end to end. The plan is to log in as trader1, place an order through ReportsTests.PlaceOrder (a sell of 6 TCS EQ at 3300, which should fill at 3389.5), and then, inside StartTests.InMainWindow as admin, open frmMasters from the "Myhome" menu. There I set ctlBackOffice.SetTxtBackOfficeId to CL0001 and click btnRefresh.

Other orders from earlier tests may be listed too, so I filter rows by the order number via ListedRows rather than checking counts. In frmListOrders the matching row must show TCS|EQ and CL0001|trader1, which ties the client and the user to the order. In frmListTrades the row for that order must show SELL|6|3389.5. The test reuses existing helpers, so this file probably needs nothing else.